Uninstalling the event log sources with Mono's installutil /u leaves the BeeKit and BeeKitConsole sources registered, so a machine cannot be cleaned up. Running installutil /u on Galmevan.BeeKit.dll should delete both sources, the same way installing registers them. The test also needs to cover this, and it should exercise the real installutil as a user runs it, with the dll given by relative path, rather than calling the installer class in-process.

The current test builds a BeeBuilderCoreInstaller, gives it an empty InstallContext and calls Install with a Hashtable. Then it checks that both sources map to "Application" under a temporary MONO_EVENTLOG_TYPE store. This never goes through Mono's installutil, so it hides how installutil actually drives the installer. Under installutil, Install already has to do its work from events. With /u, Mono calls no Uninstall on the installer or its child EventLogInstallers, only the uninstall events. Because of that, nothing removes the sources. The fix belongs in the installer, in an OnAfterUninstall override. It should delete each child installer's Source directly, and only if SourceExists, so that a second uninstall or a partial install does not throw. Overriding Uninstall would not help, because it is never called.

For the test, I want to spawn "mono" with the installutil.exe that sits next to the runtime's mscorlib, found from typeof(object).Assembly.Location. The working directory is AppDomain.CurrentDomain.BaseDirectory, so the relative dll name resolves the way it does for a user. The test asserts exit code 0, checks that both sources are registered, runs "/u" and then asserts SourceExists is false for both. The child process inherits MONO_EVENTLOG_TYPE from the environment, so the local store it writes is the one the test checks. The direct System.Configuration.Install and System.Collections usings in the test become unused and can go.